The schedule management tab fails to build because the day-name lookup checks each day against the mixed-case weekday names, which the day enum it switches on does not have. Each day should again show its localised name, so schedules display correctly.

The display-name property switches on this.DayOfWeek and maps each day to a resource string such as "SUNDAY" or "MONDAY" through rm.GetString. Its case labels use the mixed-case members (Sunday, Monday and so on). Elsewhere the project writes days as Interfaces.DayOfWeek.MONDAY, TUESDAY and so on, in upper case. So the enum this property holds is probably that interface enum, and the labels name members it lacks. I will rename the seven labels to the upper-case members. I will not convert to or from System.DayOfWeek, because that adds a mapping step and a second source of truth for the same day.

Only the labels change. The resource keys, the return values and the default branch stay as they are. The default branch still covers values cast outside the seven members. I still need to check how the property's type is declared and whether a using directive leaves DayOfWeek ambiguous in this file. A test should check that each of the seven members returns its own resource string, and that an out-of-range cast value reaches the default branch.